When a visitor picks Microsoft Teams as their virtual classroom integration, the later communication medium step should come up with MS Teams Notification already checked alongside Email. The test covers only Zoom and Email today, so a Teams-driven default could break unnoticed.

The test CommunicationMedium_IsPreSelectedOnItsStep posts "Zoom" to the stp_virtualclassroomintegration step. It then checks only that the stp_communicationmediumintegration page renders Email with checked="checked". That proves the baseline default. It says nothing about whether the earlier choice carries forward into the pre-selection. Teams is the case where it should: choosing Microsoft Teams ought to also pre-check "MS Teams Notification". I still need to look at the form logic to confirm it actually derives that default from the classroom answer.

Rather than add a second fact, I'll post "Microsoft Teams" in the existing test. I'll fetch the step HTML once into a local and assert both checked values against it. Email still has to be checked, so the Teams option is additive and does not replace the baseline. The test pins both values in the rendered markup.